The server connection state is spelled differently across the data layer: the failover connection switches to and checks an offline state under one name, while the connectivity monitor and the repositories use other names for the same conditions. As a result, the pieces probably don't agree on when a terminal is offline or back online. I want a single vocabulary of online, disconnected and syncing states that the failover connection, the monitor and the repositories all share, so that offline fallback and recovery line up.

Today the resilient connection opens the backup database whenever `_servicioEstado.EstadoActual` equals `SinConexion`. That check exists in both the sync and async open paths. When the primary throws, the connection records `SinConexion` with the "Conmutando a modo offline" message and falls back to `_respaldo`. The heartbeat monitor, however, drops a connected terminal to `ModoContingenciaLocal`, and it only runs the recovery sync from that state. If those are distinct values, two things probably go wrong. A terminal the monitor marks offline still tries the primary here, and reaches the backup only after that attempt throws. And a terminal this class marks `SinConexion` is never picked up by the monitor's recovery branch, so it probably stays offline.

The fix is to move everything onto one shared set: `EnLinea`, `Desconectado` and `Sincronizando`. In this class that means comparing against and setting `Desconectado` in all four places. I am not adding a second "offline" value or mapping between names, because the monitor now treats `Desconectado` as the state it recovers from. Reusing it means a failure caught here flows straight into that recovery path. The enum definition and every repository's `ObtenerDestinoSyncActual` and mirroring checks have to move to `EnLinea` together with this class, or the build breaks.

A test should pin down three things. After the primary throws, the state is `Desconectado` and the backup connection is returned. A later open while `Desconectado` goes to the backup without trying the primary. A successful heartbeat from `Desconectado` passes through `Sincronizando` and ends at `EnLinea`.